When the catalog import preparation checks fail, the catalog import still starts automatically if AutoStart is on. An import with known problems should not begin on its own. After a failed check, the user should see the error and be able to close the window, with no import running.

Right now the preparation block catches a specific exception type and a general Exception. Each handler sets an error or writes a log, enables CloseButtonEnabled, and then lets control fall through. The finally block runs, and execution goes on to the next try, where `if (AutoStart)` logs "Catalog Import started automatically" and begins the import. The existing comment even says so: the catch blocks only record the error and do not stop the code. So a failed check never stops an automatic import.

I plan to add a `return` at the end of both catch blocks. The finally block still runs, so its cleanup is unchanged. This is the smallest fix. The other option is a success flag that the AutoStart branch checks, but that adds state for no benefit. I also need to update the comment. A test should show that a failed check, for either exception type, leaves the error message set and the close button enabled, and starts no import even when AutoStart is true.